The game scene builder sets things up badly. It assigns a `mediateVector` field on the crane controller that probably no longer needs setting. It also creates the item timer fill image without resetting its fill, so the timer looks full before any item is active. The scene should start in a clean visual state, with the timer empty until an item runs.

Right now the controller setup calls Set for "mediateVector" with a zero Vector3, next to the real references such as OBJ_Crane, hitColor, missColor and Menu_Game. A zero vector is almost certainly the field's default anyway, so the call adds nothing. If the field has been dropped or renamed, the reflective Set would also be assigning a member that no longer matters. The companion edits drop similar stale assignments, posTitle and Seagull_Tip, so I'm removing this one too rather than keeping a no-op. I still need to check that nothing else sets or reads mediateVector.

The item timer is built as an Image of type Filled, but a new Image has a fillAmount of 1, so it draws a full ring before UI_ItemTimer ever updates it. Setting fillAmount to 0 when the image is created makes it start empty. Leaving this to UI_ItemTimer would only help if that component clears the fill on startup, and I'd still need to confirm it does. A test should check that a freshly built scene has a timer fill of 0 and that the builder no longer sets mediateVector.